After Reset, swap points stop working properly. The subscription response handler stays detached, so new subscription responses are ignored. Updates keep arriving, and any update for a currency pair that is no longer requested throws an exception. That exception gets logged and the rest of the batch is dropped. Reset should leave the swap points data ready for new subscriptions, and quietly ignore updates for pairs nobody requested.

Reset clears the repositories and unhooks OnSwapPointsSubscriptionResponseReceived from GridAPIClient.Instance. Nothing hooks it up again, so every subscription made after a reset gets no response handling. The update handler has a separate problem. It looks up each incoming SwapPointsUpdateData in swapPointsRequestRepository with the indexer, so an unrequested CcyPairName throws KeyNotFoundException. That is routine right after a reset, because the request map is empty. The exception abandons the rest of the foreach, so a valid pair later in the same batch is lost because of an unrelated earlier one. The code already checks SwapPointsRequestObj for null, which suggests a missing entry was meant to be skipped and not treated as an error.

In Reset I'll keep the detach and attach the handler right after it. Unhooking first means the handler ends up attached exactly once, so repeated resets don't stack duplicate handlers. It also works if the handler was never attached, since removing an absent delegate does nothing. In the update loop I'll switch to TryGetValue, so a miss leaves the request null and the existing null check skips it. Tests should check three things. A response after Reset is handled exactly once, including after two resets in a row. A batch whose first pair is unrequested still processes a requested pair that follows it. No exception is logged.